Starting a new quiz wipes every stored preference, not only the old result code. Other saved settings, such as the "t_myads" flag, are lost too. The VK share link also puts the title, description, link and image URL into the query string raw, so spaces or "&" in them break the share page. Only the result code should be cleared, and the share values should be URL-escaped.

Today `GameSystem.Start` calls `PlayerPrefs.DeleteAll()`. Its doc comment says the goal is only to stop a previous result code from carrying into a new quiz, but the call erases every key, including unrelated flags like "t_myads". I'll change it to delete only the "autism" key and reword the comment to say so. The fresh-start test should set both keys, go through Quiz and Start, and check that "autism" reads 0 while "t_myads" still reads 1. The existing follow-up in that test, which sets "t_myads" after `Scenes.New()`, probably still holds, but I should confirm.

The VK share in `playu` joins `ApplicationLink`, `Title`, `Description` and `imageUrl2` into the query string unescaped. The link and image URL contain their own "?", "&" and "/", and the title probably contains spaces, so the share page would misread the parameters. I'll escape each value on its own with `WebUtility.UrlEncode` and not escape the whole URL, because that would also encode the separators. The test should build its expected URL from the escaped values and compare it exactly with `Application.openedURLs`.